The main screen has buttons for the shop, the faction (alliance) shop, top-up and VIP. Tapping them does not open the matching windows. Each tap should open its window so players can reach the store, the alliance store, recharge and their VIP status from the main UI.

UIMain already exposes public handlers for the friend notification and strength tips. It has nothing for the shop entries in the bottom menu or for the top-up and VIP entries at the top. The buttons are probably bound to methods by name on the UI side, so what is missing is one public method per button. I plan BtnShop, BtnFactionShop, BtnResBuy and BtnVip. They open Shop/ShopUI, Faction/FactionShop, ResBuy/UIResBuy and VIP/VIPUINew.

All four open a window the same way: EldaTix.TEWindowManager.OpenWindow with no parent, the Window layer, no callback and WindowModel.None. Writing that call four times would repeat the arguments, so I route them through one private static helper that takes only the path. The button bindings in the scene still need a look to confirm the handler names match. A test should click Main_UI/MainUI/Top/BtnResBuy and check that the top-up window opens and requests the pay list.